Machine types that name the same kind of machine carry different numbers, and different parts of the code use different names for them. Jackpot link controllers from the link import come in as Link, while the spec import uses Jackpot_Link_Controller. The unlinked-machine queries also disagree on which numbers count as controllers. As a result, a controller can be listed as an unlinked EGM, or filtered out in one place but not in another. Each synonym should mean exactly one machine type everywhere.

Today MachineTypes gives every name its own number. LinkedController is 4, LinkController 5, Link 8, JPPort 10, MGTM 19, jcp 28 and JPlink 30. The code, though, uses these as spellings of other members. EGMSv.ZGetUnlinked leaves out MachineType 3, while the ZGetUnlinked in Configs.vb and EGMJackpotLevelSv leaves out 4 and 5. The link import writes Link, while ImportSpecLogic writes Jackpot_Link_Controller. The default groups use MGTM, and elsewhere the code means MTGM. So one controller ends up stored as 3 or 8, and no query catches all of them. Rewriting every caller onto a single name would touch many files and still leave the stray names open to misuse. Instead I make each synonym an alias in the enum: the three controller names equal Jackpot_Link_Controller, JPPort equals _NonJackpot, MGTM equals MTGM, jcp equals EGMs, and JPlink equals JackpotLink. Because VB names are case-insensitive, JackpotLink resolves to the jackpotlink member at 33. A short comment at each alias records which code paths use that name. Other enums get the same treatment, ImportTypes.EGM and ConnectionTypes among them.

Aliasing has side effects that still need checking. Rows already stored with 4, 5, 8, 10, 19, 28 or 30 will no longer match their old names and probably need a data update. Select Case blocks that list, say, LinkedController and Jackpot_Link_Controller as separate cases now share one value, so the first matching case wins. ToString and name parsing also return only one name per value. A test should import a link controller and confirm that every unlinked query leaves it out.